The rocket misbehaves in two ways. It replays its launch sound on every frame while it falls, when it should play once per launch. It also throws once the last hero has been knocked out and no leader is left. The run should carry on cleanly to the menu, and a reused rocket should again sound once.

In TenLua's Update, while state is 0, the rocket calls Sound.Instance.PlaySoundFX(4) every frame. So the launch sound restarts over and over for the whole fall. The same branch also reads PoolMC.current.PoolClassMC[0] every frame to track the leader's height into AttackY. When the last hero is knocked out, that list is empty and the index throws. I could stop the repeat by moving the sound elsewhere. But state 0 is where firing begins, so the simplest fix is to keep the call there behind a _soundPlayed guard. Because the rocket is pooled, the guard has to be cleared where the reset sets state back to 0. Otherwise a reused rocket would stay silent.

For the empty list, I only read the leader's y when Count > 0. AttackY then keeps its last value, which is a reasonable target with nobody left. MainGame's leader logic indexes the same list and gets a matching early return. Tests should check two things. First, SoundFX4 is no longer playing well after firing. Second, a rocket still live after the last hero falls logs no exception and the menu comes back.